When a homerun week ends, entering the homerun mode afterwards does nothing about the ended week. The player should be paid the reward for their rank that week, and a box should show the week, their rank, their record and the rewards. Today the server's notice of the ended week's reward is not handled, so the player never sees what they earned.

The homerun scene's protocol handler switches on the packet type. It handles the ticket, start and end answers and passes everything else to GlobalProtocol.OnRecvMessage. The server's ended-week reward notice, E_HOMERUNMODE_REWARD, has no case of its own, so it falls through to that default. Nothing opens a dialog for it in this scene. I am adding a case that hands the reader to GProtocol.OnRecv_E_HOMERUNMODE_REWARD, which parses and stores the reward data. Only when that returns isOK, and the scene is still present, do I open HomerunWeeklyRewardBoxUI. Parsing stays in GProtocol and the box reads the stored info from HomerunManager's GetWeeklyRewardInfo. That way a failed read shows nothing, and a scene that is gone is not touched. The GProtocol parser and the box's OpenDialog still need to exist, or be checked, elsewhere.

A test should set the account's homerun week to the previous week with a known point, then enter Homerun mode. It should check that the box shows the week, rank 1 and the record. It should check that the two reward slots match the HomerunWeeklyResultRewardTBL row, that the gold and cash are paid and reach the top bar, that the point resets to 0, and that closing the box throws nothing.